Several call sites want to call `ActionControl.LoadTree` and `ActionControl.Init` without spelling out every trailing argument. Today those calls fail to compile because every parameter is required. Trailing arguments that have obvious neutral values should become optional, matching what the other classes offer.

Today `LoadTree` requires all its arguments, including `isBlackSprite`, before the `params string[] nodeNames` tail. `Init` requires `speed`, `stopPoint` and `endHandler` even when a caller has no stop point or end callback. The neutral values are clear: false for the sprite flag, 0f for speed, and null for the point and the handler. Declaring these as optional defaults fixes the callers without adding overloads and keeps one body per method. This is the same approach taken for `ShowButton`, `DestroyBundle` and the `DownLoad*` methods.

One edge case is the optional `isBlackSprite` sitting before `params`. A caller that wants node names probably still has to pass the bool positionally, so I should check the existing calls to `LoadTree`. The null default for `stopPoint` only compiles if `Point` is a reference type, so I need to confirm that. I also need to check that `Init` copes with a null stop point and a null `endHandler` further down. A test should pin down that `Init("x", dir)` behaves exactly like passing 0f, null and null explicitly.